In the acne treatment, the first play places a single pimple and the face guide points at it, which is right for a first-time player. After that round is paid for and the player starts acne again, the next round should place the scene's normal count of pimples, not just the one from the guided first play. That needs fixing and a regression test.

The existing scenario in TreatmentTests plays acne once. It checks that one pimple is placed, that the guide text appears, that the pointer shows, that the win effect plays and that the recommend panel is dismissed. It also checks that "pay_acne" is billed once. Nothing exercises a second round, so I can't rely on a test to tell me whether the first-play setup carries over. I suspect the one-pimple, guided setup is applied on every entry rather than only the first, so later rounds come up with a single pimple. The fix belongs in the game-side setup, which still needs a look. The first play has to keep its single guided pimple, and every later round should spawn the count the scene is configured with.

For the test, I extend the same run rather than writing a new one, because it already reaches the point just after the first round. I click PayPanel(Clone)/Single, wait, re-enter Content/Acne, wait, and then click Acne(Clone). If more than one clone exists, the host refuses the ambiguous path with "host: more than one object at Acne(Clone)". That message is a cheap and direct check that the count is above one, without parsing screens. The earlier assertions stay as they are, including the billed-once check on screens[4] and the check that no "[exception]" appears anywhere in the longer run.